In a RAD26's hardware control window, selecting a different row in the display-control, logic-in or logic-out list does not change the settings editors. They keep showing the first item. Each selection should bring up that row's control item so users can edit any control, not just one.

Today the SelectedDisplayControlIndex, SelectedLogicInIndex and SelectedLogicOutIndex setters store the new index. They raise change notifications for the index and for the matching Selected…Item, and nothing else. The window's stacked editors are now meant to bind to ControlItemVM, which is the DataContext of _stackpanelSettings. The window rebuilds those editors when it sees a "ControlItemVM" change. Since no selection setter ever touches ControlItemVM, the editors never follow the list. So in each of the three setters I assign the freshly selected item to ControlItemVM, right after the existing notifications.

I could instead bind the settings panel straight to each Selected…Item in XAML. But there are three lists and only one editor area, and the window already rebuilds its editors from ControlItemVM. Assigning in one place keeps that single path. The ControlItemVM setter probably still needs a look, to confirm that it raises "ControlItemVM" only when the value changes, and what happens when the selected item is null.

A test should pin down that changing each index sets ControlItemVM to that list's item and raises the notification.